The test files' comments still start with internal job numbers like "3.8", "4.5" and "2.11". Those numbers mean nothing to someone reading the tests and will go stale as the work list changes. The comments should describe the behaviour under test in plain words, with no plan numbers.

In the population tests, the class comment opens with "3.8" before describing the mission 0 lifecycle settings. An inline comment opens with "4.5:" before explaining that no HUD string may be missing from its table. The spell, market, time control, HUD, undead and new-game tests have the same kind of prefix. The HUD class comment also carries "(jobs 1.10, 2.12)". The text after each prefix already says what the test checks, so the prefix adds nothing and only points at a plan the reader may not have.

The fix is to drop the number and capitalise the first word that follows it, leaving the rest of the sentence as it is. I could rewrite the comments instead, but that risks changing what they promise, so I won't. No code or assertion changes. The "has no key" and "Exception" checks keep their exact text, so test behaviour is unchanged and no new test is needed. I should still search the remaining test files for the same numbered pattern so none is missed.